Every UI test file in the GISRecorder2 test suite carries its own private copy of the same small helpers: one that builds a left-button MouseEventArgs at a point, and one that presses and releases a picture button on a menu. Some also carry a control-walking helper. The copies have drifted in name (At, Left, Tap, Press) and in how they handle the graphics menu's shared "button" handler. Each test file should use one common way to tap a menu button and to make a click event, so the tests read alike and a fix lands in one place.

In this test file there are two private helpers. At(x, y) builds a left-button MouseEventArgs with one click. Press(control, down, up) calls the given MouseDown and MouseUp handler names on a control, always at (5, 5). Submenu opens a submenu by building the full handler names, such as "pictureBox_" + tap + "_MouseDown", and passing them to Press. The DXF test works around the graphics menu's shared handler by hand. It finds pictureBox_dxf and calls button_MouseDown and button_MouseUp with that picture as sender. The other test files repeat these helpers under different names. One has a Tap that special-cases graphics_menu by type. Another has a Tap with an optional handler argument. A third has a Tap that takes no handler argument at all.

Nothing is broken. The trouble is duplication and drift. There are four shapes of the same two operations, and each file decides on its own whether the graphics menu works. The cleanest shared form is the one with an optional handler: Ui.Tap(owner, picture, handler = null). It finds "pictureBox_" + picture and calls either that name's handlers or the named shared handler. Next to it goes Ui.At(x, y). I prefer an explicit handler argument over having Ui.Tap test for graphics_menu itself. The Ui helper then stays free of knowledge about particular menus. The one caller that routes by menu type can still pass menu is graphics_menu ? "button" : null.

I need to keep what the old calls did. The old Press here passed the control itself as sender. The other files' Tap passes the found picture box. For the image menu, file menu and utils menu handlers, the sender is probably not read, so switching to the picture box should not change behaviour, but I should check those handlers. The ruler button is the awkward case. Its handlers are named pictureBoxRuler_, with no underscore before "Ruler", so they do not fit the "pictureBox_" + name pattern. I will leave that test calling Ui.Call directly with Ui.At(5, 5) rather than bend Ui.Tap around it. The map drags and taps also use real coordinates and the form's mapbox handlers, so they keep Ui.Call and only switch to Ui.At.

The DXF case collapses to Ui.Tap(menu, "dxf", "button"). That matches the old behaviour exactly: same handlers, and the picture box as sender. File › New and utilities › configuration become Ui.Tap(file, "new") and Ui.Tap(utils, "configuration"). Submenu becomes Ui.Tap(form.image_menu1, tap) before it looks up the opened control.

Other changes go along with this. The Ui helper class gains Tap, At and All, where All replaces the recursive Descendants walker used to find the open extenddatacontrol. Every file's local At, Left, Tap and Press goes away. Any file that still references them will fail to compile, which makes stray callers easy to find. Using directives for System.Collections.Generic may become unused in places. That is harmless.

No new test is needed, because this is a refactor of the test helpers themselves. The existing tests are the check. The ruler, file › New, configuration, DXF conversion, menu-opening, ports and GPS-point tests should all pass unchanged. They exercise Ui.Tap with and without a handler override, and Ui.At at both the fixed (5, 5) point and real map coordinates.